The page set link indicator style editor throws a null reference error when no page set is loaded, because reading the indicator style assumes one exists. The corner tab color also comes back empty in that case. With no page set, the editor should show sensible defaults instead of crashing.

Today the LinkIndicatorStyle getter dereferences Editor.PageSet directly. Any binding or refresh that runs while the editor has no page set throws. ModelCornerTabColor already uses a null-conditional, but then it yields null. Anything built on it that expects a real color probably ends up blank, and may show differently from what a fresh page set would show.

I'll make both getters null-tolerant. LinkIndicatorStyle falls back to default for the enum. ModelCornerTabColor falls back to PageSetProperties.DefaultLinkIndicatorCornerTabColor, so with no page set the view shows the same color a new page set would. I'm not adding a guard in each consumer, because keeping the fallback in the getters covers every reader. The setters still need a look: if they write through Editor.PageSet without a check, a write with no page set could still fail. A test should read both properties with a null PageSet and get no exception, with the expected defaults returned.